The player always runs at the platform's fixed screen size: 480x320 for touch and 1024x768 for desktop. That leaves the large-screen touch layout, such as an iPad-sized screen, untested. I want a way to start the player, from the command line and from tests, at a chosen screen size.

Right now Game.Start sets Screen.width and Screen.height purely from the touch flag, so every touch run is 480x320. Anything that adapts to larger screens, like the adjuster that moves the 3D joystick pads, never gets exercised. I'll add an optional screen argument in WIDTHxHEIGHT form. It defaults to null and keeps the platform's own size. When given, it overrides both dimensions after the defaults are set, so the touch flag and Application.platform still come from the platform name. Parsing is a split on 'x' followed by int.Parse. Malformed input will throw, which is acceptable for a developer-facing option.

Main needs a --screen flag that is passed through to Game.Start. The test Session can carry the size inside its platform string, as in "IPhonePlayer 1024x768", which saves adding another parameter ahead of the params list. The scene setup probably needs the GUI camera's field of view and the pad placement retuned for the large layout. A test should start touch at 1024x768 and check that the left pad projects inside LeftJoystick's rect, away from the left edge. It should also check that touches there move, fire and jump.